The restart test for the updater only checks that the restarted "Generare CP.exe" launched. It does not check that the restarted process runs from the application's own folder. If Mono resolves assemblies from somewhere else, such as the temporary update location, the test still passes. The restart test should fail when the restarted process loads assemblies from anywhere other than the app folder.

Right now the restart test waits up to 10000 ms for a file called "restarted" to appear in dir. When UpdaterHost is started with no arguments, it acts as the restarted application and writes an empty string to that file under Application.StartupPath. So the only fact the test captures is that a process started. Where that process's base directory points is never recorded. Mono's assembly resolution depends on that directory, and a restart launched with the wrong working directory or base could load the wrong copies of the assemblies without any sign in the test. The cheapest fix is to have the child write AppDomain.CurrentDomain.BaseDirectory into the file it already creates, then have the test compare the contents.

I plan to assert equality with dir + "/". BaseDirectory normally ends with a separator and the tests run under Mono, so I expect a forward slash. On Windows this would probably need Path.DirectorySeparatorChar instead. If dir contains a symlinked temporary path, the two strings may also differ. The doc comment on UpdaterHost needs updating so it says what the file now holds. No other code has to change.